Converting a whole number outside the int range to an integer misbehaves. 3e9 silently becomes a negative int, and 1e10 escapes as an OverflowException. Both should be rejected as "must be integer", like any other non-integer, so callers get a consistent error.

There are two paths, and each fails differently. In the fast path, `dd` is `Data.rp` plus `normalize_exponent`, and its low 32 bits are read as `uu`. When `Data.rp == uu`, the value is a non-negative whole number below 2^32, but anything from 2^31 upward then goes through `(int)uu` and wraps to a negative result. So 3e9 is accepted as a wrong int. I'll add `uu <= int.MaxValue` to that test so those values drop to `isNearInt`. The comment there also needs to say 2^31 instead of 2^32.

In `isNearInt`, `Convert.ToInt32(r)` throws OverflowException for NaN and for values outside the int range, as its comment says. Catching the exception would work, but a range check written as `!(r >= int.MinValue && r <= int.MaxValue)` is cheaper, and it rejects NaN too because the comparisons are false. It returns false before the conversion. Tests should check that `new NumVal(3e9).asInt()` and `new NumVal(1e10).asInt()` both raise "must be integer", which covers both paths.